Every extensible-storage manager in the add-in builds its schema with its own copy of the same steps. Each one looks the schema up by GUID, and if it is missing, creates a builder, sets the name and public read and write access, adds the fields and finishes. The view, object and group managers also keep their own static cache of the schema. The view manager's four getters each repeat the same read-or-default logic. I want one shared way to get a schema so that each manager only states its GUID, name and fields. I also want the view getters reduced to one line each, with the same results as today.

In AnalyticalViewEntityManager, GetSchema first checks a static schema field, then calls Schema.Lookup(schemaGuid). If that finds nothing, it builds a schema named "AnalyticalView" with public access and four fields: ModelType as int, ModelName as string, ParentViewId as ElementId and CreationDateTime as string. The object and group managers have the same structure. The insolation data and value schemas do the lookup and build without a cache. GetModelTypeProperty, GetModelName, GetParentViewId and GetCreationDateTime each fetch the entity from the view. Each returns a fixed default when the entity is invalid and otherwise reads one field.

I plan to move the lookup-or-build sequence into a small static helper. It takes the GUID, the name and a callback that adds the fields. The name and the public access levels are then set in one place, and the field lists are the only thing that differs between managers. I will drop the static cache rather than move it into the helper. Schema.Lookup should find the schema once Finish has registered it, so the cache probably adds little. Keeping one copy of it per manager is exactly the kind of duplication I want to remove. The insolation schemas never had a cache, so they keep behaving as they do now. The data schema still needs to call GetInsolationValueDataSchema before it builds, because its Faces map refers to the value schema as a sub-schema. That call must stay ahead of the helper call.

For the view getters, I will write one private generic Get<T>(view, field, missing). The type argument comes from the default value: 0 gives int, "" gives string, and ElementId.InvalidElementId gives ElementId. Each of these matches the declared field type, so entity.Get<T> keeps reading what was written. The defaults for a view without data stay the same as today. Since the object manager's GetSchema becomes private, I still need to check for any outside callers of it.

Tests should check the following. A view without an entity returns 0, "", InvalidElementId and "". Values that are written come back unchanged. Calling GetSchema twice returns a schema with the same GUID, name and fields rather than failing on a second build. The insolation data schema still resolves its Faces sub-schema.